The UI Automation helper classes in the input library have cryptic names. `cb` is the UIA control for drop-down controls and `ch` is the one for buttons. Fields like `_iet` and `_drTextEditor` in the drop-down text editor say nothing about what they hold. Give these types and fields descriptive names so the UIA code is readable and maintainable, with no change in behavior.

Today `InputDropDownTextEditor` keeps its UIA helper in a field named `_iet` of type `cb`. It keeps the owning drop-down control in `_drTextEditor`, which is misleading because it holds a `C1DropDownControlBase`, not a text editor. `SetOwner` casts the editor into that field, and `ShouldHandleEscape` reads its `DroppedDown`. The `Controller` getter creates the helper lazily from `Parent as C1DropDownControlBase`, calls `Initialize` every time, and returns it. I rename the types to `DropDownUiaControl` and `C1ButtonUiaControl`, and the fields to `_controller` and `_dropDownControl`, which matches the field already inside the UIA class. I keep the logic exactly as it is.

The types are internal, so this is purely a rename, but every reference has to move with it. That covers the drop-down form's `UiaHelper` and `_uiaFormProvider`, and the button's `CreateUiaControl`. I should still search the project for any other `cb` or `ch` uses. No new tests are needed beyond a clean build and the existing UIA and drop-down tests still passing.